In the report that lists outgoing sheets (t_im_sheet_master) joined to their related incoming sheets, the summary row overstates the outgoing totals. When one outgoing sheet matches several incoming rows, its real_qty_total and sheet_amt are summed once per match. Each outgoing sheet should count once in the totals, while the incoming totals stay as they are.

The detail query takes t_im_sheet_master and LEFT JOINs a subquery aliased a, which brings in voucher_no, sheet_no and memo from the related sheets. So an outgoing sheet appears once for every matching a row. GetSumSqlString then simply SUMs real_qty_total and sheet_amt over all result rows, which repeats the master-level values once per joined row. real_qty_di_total and di_sheet_amt come from the joined side and really do vary per row, so their sums are right.

I'll add a do_row_no column to the inner select: ROW_NUMBER() partitioned by t_im_sheet_master.sheet_no. The sum for the two master columns then only counts rows where do_row_no = 1, and the di sums are left alone. This keeps the detail rows as they are; the alternative of grouping or DISTINCT-summing would either collapse the detail rows or wrongly merge equal amounts. Sheets with no match still get row 1 from the LEFT JOIN, so they are counted. The ORDER BY inside the window has no effect on the result, since any single row per sheet will do. A test should use one outgoing sheet with two incoming matches and check that its amount is counted once.